When the route changes to a different saga name while the saga list component stays on screen, the list keeps showing the sagas for the first name. The list should reload for the new name, and any old selection should be cleared, so users see matching sagas.

Right now OnAfterRenderAsync loads from sagaRepository.GetBySagaName only when firstRender is true. Blazor reuses the component instance when only a route parameter changes. So a new FilterBySagaName sets the parameter and triggers a re-render, but that render is not the first one. RawSagas and the grid stay on the old data, and _selectedSaga may still point at a saga from the previous set. I keep the load in OnAfterRenderAsync, because the doc comment says loading deliberately waits until the component is live. I track the name I last loaded in a field, _loadedSagaName, and reload whenever firstRender is true or the current name differs from it.

I set the field before the await. The explicit StateHasChanged then causes another render, and by that point the field already matches, so that render does not loop back into a reload. I also reset _selectedSaga to null so a detail view cannot show a saga that is not in the new list. Overlapping loads during quick navigation are still possible, and that probably needs a look. A test should navigate between two saga names on the same instance. It should check that the repository is called once per name, that the rows update, and that the selection is cleared.